The app setting "SignInAuthority" sets the Azure AD authority host used for Graph and SharePoint token requests, but its name does not say that. It should be called "GraphAuthorityHost", so that whoever configures a deployment or the test fixture knows what the value controls.

Today the data store fills AppConfig from ConfigurationManager.AppSettings. One of the settings it reads is the key in Constants.AppConfigSignInAuthority, and it stores that value in AppConfig.SignInAuthority. The Graph send engine turns the value into the AuthorityHost of ClientSecretCredentialOptions, and it switches off instance discovery when the value is set. The SharePoint connector reads the same raw key to build its authority URL and its WithInstanceDiscovery flag. The value is really the host the Graph token comes from, so "GraphAuthorityHost" matches how it is used, and it lines up with Azure.Identity's AuthorityHost.

I rename the key throughout instead of adding a new key beside the old one. That way no fallback path is left to maintain. The constant, the AppConfig property, the send engine, the SharePoint connector and the MailOrder test fixture's SetAppSettings call all have to change together. Existing config files that still use SignInAuthority also need updating. If they keep the old key, the value stays null and the code quietly falls back to the public cloud. A test should check that a configured GraphAuthorityHost reaches AppConfig and that token requests go to that host.